After the player dies, the death panel often shows without its randomly chosen death message. The message should be picked and set once, reliably, as the post-death countdown passes its threshold, so every death screen shows a message.

After death, `health` keeps falling by `Time.deltaTime * 60` each frame and drives the death sequence. The panel's text is chosen from `G.Death_Texts` only when `health == -199`. With a variable frame time, the value almost never lands on -199 exactly, so that branch rarely runs. The panel still appears once health drops below -200, but usually with whatever text it had before.

A plain `health <= -199` check would fire on every frame from then on and pick a new random message each time, so the text would flicker. I could add a "text set" flag, but the decrement itself gives me a crossing test with no new state. I set the text when health is now at or below -199 and the value before this frame's decrement, `health + Time.deltaTime * 60`, was above -199. That makes it true on exactly one frame, including when health lands right on -199. One caveat: the text is set this frame and the panel is shown once health is below -200, so a single very long frame that jumps past both might need a check of the ordering. A test should confirm the text is set exactly once for several different frame-time sequences.